Saving a form sheet fails when one of its positions has no overall operation time: the save throws instead of storing the position. Also, copying positions from another form's sheet produces positions with no aircraft attached. Saving should work for such positions and leave their time fields empty. Copied positions should belong to the aircraft of the form they are copied into.

In the save loop that inserts each position into the form's position table, the code reads pos.OverallOpTime.Dated, Hours, Minutes and Landings directly. LoadInternal guards against a missing OverallOpTime, but this path does not, so any position with a null OverallOpTime throws a null reference during Save. A position added to a sheet that was never given an op time, such as a bare new AircraftPosition, reproduces it. I will use null-conditional access on each of the four fields. Each one then yields null, which the connector should probably pass as SQL NULL. I should check that GetInt handles null parameters that way and that the dated, hour, minute and landings columns allow NULL. A test should add a position with OverallOpTime set to null, save the sheet, and load it back without error.

The copy routine builds its origin FormPositionContainer with a null aircraft. The positions it loads therefore carry no aircraft, and the comment expects a later reassignment. Passing _aircraft when constructing the container attaches them to this form's aircraft from the start and avoids depending on that later step. I still need to look at whether the reassignment further down then becomes redundant or conflicts with it.